During a shadow-copy backup, the thread that lists files fills the shared file queue while the copying thread takes items off it. Neither side coordinates access, so large or busy backups can occasionally skip files, process one twice, or fail on a corrupted list. Every listed file should be copied exactly once, however the two threads interleave.

Right now the consumer loop reads `this.fileList[0]` and then calls `RemoveAt(0)` as two separate steps. Meanwhile the listing code calls `this.fileList.Add` for empty directories and for ordinary files. The comment there says the two sides must run on different threads: after a set number of entries the producer blocks until the consumer drains the list. A `List<T>` gives no guarantees under concurrent mutation. An `Add` that resizes the backing array while `RemoveAt` shifts elements can lose or duplicate an entry, and the read-then-remove pair can interleave badly.

I'll lock on `this.fileList` itself around the read-and-remove pair and around each `Add`. That keeps the change small and leaves the existing wait/wake handshake with `maxFileLimit` alone. A switch to `ConcurrentQueue` would touch more of the code, including the `Count` check and the index access. The `Count` comparison after adding stays outside the lock. A slightly stale value there only shifts when the producer pauses. The consumer's path when the list is empty, and whatever the surrounding try catches, still need a look. A test should list a large tree while copying runs and check that each file lands in the destination exactly once.